The store-expense block that lowers StatedCash uses unclear, typo-like names: `queru`, `queryIterator2`, `resulted`. Its comment says "after resulted", which reads wrongly. This makes the cash calculation hard to follow and review. Rename these so they say what they hold, and fix the comment, with the computed cash totals left unchanged.

This block builds a query that sums `expense.amount` for `store_expense` entries on a given `$date`. It is probably filtered by store as well, since a `storeId` parameter is set. It then executes the query and subtracts the first column of the first row, or 0.0, from StatedCash. The logic is fine. The problem is readability: `queru` looks like a misspelling, `queryIterator2` suggests a sequence that does not explain itself, and `resulted` is vague. I'll name them `expenseQuery`, `expenseQueryIterator` and `expenseResults` so the expense-only purpose is obvious next to the payment sums. I'll also reword the comment to match.

This is a rename only. The SQL text, the parameter names `date` and `storeId`, the null fallback and the subtraction stay exactly as they are. These are local variables, so nothing outside the method needs to change. I'm also renaming `taxCriteria1` to `defaultSchedule` in the branch lookup for the same reason. A test should confirm that StatedCash is unchanged for a store with expenses and for one without any.